When a pass or pass registration is saved, its partitions (and a registration's goods) should carry the parent record's id in one common link field. Today partitions use differently named links, and registration goods get no parent id, so they are saved unlinked to their main record.

Right now the pass save path stamps each partition's pass field with idOLd, and the registration path stamps each partition's reg_main with regmain before numbering partitions and goods through id_int. The goods loop only assigns id_int from goodid, so a registration's goods never learn which main record they belong to. With two names for the same link, and none at all on goods, the insert code and queries can't rely on one column. I'm moving both partition classes to a shared main_id and also setting Good.main_id to regmain in the goods loop. That is simpler than adding a separate reg_main to goods, and it matches the AltaPass.Partion and AltaPassRegistration.Partion/Good classes, which probably now share a main_id property.

I need to check that the SQL insert and update commands, and any parameter mapping that reads pass or reg_main, now read main_id. One thing stays fragile. The counters partionId and goodid are incremented inside AsParallel.ForAll without synchronization, so ids could clash. A test should save a registration and check that every partition and good has main_id equal to regmain. It should also check that the updated partitions of a pass get idOLd.